The virtual matrix control code is hard to read and easy to misread. Wall tiles and layouts sit in variables with vague names such as obj, cni, var and gcellChange. Layout patterns are sorted into plain and merged grids by comparing casts to raw integers like 12 and 21. Throwaway temporaries and delegates clutter simple lookups and Invoke calls. I want the code to say what it means, with pattern ranges expressed as named patterns and variables named for what they hold. Behaviour must stay exactly the same: the same commands sent and the same grids built.

This file does several jobs. It sends a wall tile's layout, either as an ad-hoc group layout or by stored id. It finds the cell under a mouse-down. It loads a monitor layout into the selected tile. It builds the monitor layout spread table. It parses the custom merge fields of a wall pattern. All of this works, but the names get in the way. The tile is obj, the layout is cni, the mouse-down cell is the field gcellChange, and the '@'-split pattern is array. I mean to rename them tile, monitorLayout, gMouseDownCell and patternFields. That makes the comments around them, such as the one about m_DataCenter being searched before m_SVMDataCenter, read against meaningful names.

The riskier part is the pattern ranges in MakeMonitorLayoutSpreadTable. Today it casts m_nPattern to int. It treats values below 12 as plain grids, 12 up to 20 as single-merge patterns except CUSTOM5_UD, and 21 and up as plain again. I want to compare enum values directly against LAYOUT_PATTERN.PATTERN_3 and LAYOUT_PATTERN.PATTERN_4_1. That only holds if PATTERN_3 really has the underlying value 12 and PATTERN_4_1 has 21. I have to confirm this in the enum definition before touching the comparisons. Otherwise a layout silently moves to a different branch. Enum relational operators compare underlying values, so once those two values match, the conditions are equivalent boundary for boundary. The same ranges appear in another file that gathers cameras back from the grid, including the PH22 special case, so I change that file the same way. A plain grid test in one place and a merged grid in another would be a real bug.

For the group layout message I want to drop the (LAYOUT_PATTERN) cast on nLayoutPattern. The load path already assigns a LAYOUT_PATTERN m_nPattern straight into nLayoutPattern, so the field is probably already that enum type. I need to check that on MonitorTile itself. If the field were an int, removing the cast would not compile, which at least fails loudly. Similarly, a function returning WALLMODE elsewhere returns 0 with a comment saying it is the zero-valued mode. I want to return WALLMODE.WALL_STOP, but only after confirming that WALL_STOP is the zero member.

The remaining edits inline temporaries and change no order of evaluation. cellRange returns GetSpanCell directly. The Invoke calls build their delegates inline. The mouse handler indexes Cells with e.Row and e.Column. The pattern parser splits patternFields[2] without an intermediate string. In the other files, new MLTile() allocations that were immediately overwritten go away, and local copies that shadowed g_nMerged* fields get non-shadowing names. None of these paths changes which exceptions can be thrown. The CopyTo into a MAX_SCREEN_TILE_NUM array and into the tile's existing camera array keep their current limits.

Some edge cases need to keep working unchanged. The -1 row or column guard on mouse-down must still run before cellRange, and it now reads gMouseDownCell. The early return for an unsaved group layout must still stop the id-based ShowMonitorLayout command from also being sent. MAP must still disable the menu buttons while FISHEYE leaves them enabled. Every reference to the renamed field and to info, now m_MonitorHitInfo, must be updated in the files that share this partial class. The compiler will catch any I miss.

A test should pin down the pattern boundaries. The values just below and at PATTERN_3, just below and at PATTERN_4_1, CUSTOM5_UD and PH22 should each reach the same label or merge routine as before. It should also check that a group layout tile sends a MonitorLayoutInfoEx with the tile's pattern, monitor index and camera GUIDs, while a stored layout sends monitor index, item type and layout id. Finally, the no-walls case should still report the stopped mode.